Every small dialog in the app (Connection, Login, Password, Date, Group, Tender, Backup and others) repeats the same dozen lines to become a fixed, centred, non-taskbar dialog with Enter and Esc buttons. Each copy can drift. We want one shared way to give these forms identical dialog behaviour.

Connection's constructor ends by setting BTNCancel.DialogResult to Cancel, then AcceptButton and CancelButton, the title, ClientSize of 352 by y + 42, FixedDialog border, CenterParent start, no minimize or maximize box, and ShowInTaskbar off. frmAddClass, PRODUCTGROUP, the Printers form, frmTENDER, DATESEARCH, Logon, frmADDSECTION, PASSWORDFORM and BACKUP_DB carry the same block, differing only in title, size and which button accepts. BACKUP_DB accepts with BTNBackup, so the accept button has to be a parameter, not assumed to be BTNOk.

I'll put a Friend SetDialogStyle(f, title, size, accept, cancel) in General_Class next to the shared grid helper. It also sets the cancel button's DialogResult, so Cancel still closes each dialog. Its summary allows Nothing for accept, and the module summary should say it now holds layouts other forms share. A base dialog class is the other route. I'm not taking it, because it would change every form's inheritance just for property setup. Each call site keeps its own size expression, such as y + 42 here. A check should confirm Esc closes with Cancel, Enter triggers the right button, and the title and size are unchanged.